The event argument types in the Behaviour namespace (ItemEventArgs, ItemSetListEventArgs, ItemValidateEventArgs, ValueChangedEventArgs) are each declared in two source files, so the project won't compile. Each should be one type carrying the members of both declarations, so the library and its new tests build.

This file declares ItemEventArgs, ItemSetListEventArgs and ItemValidateEventArgs as ordinary classes. Another file declares the same names in the same namespace with other constructors, such as one taking an IItem, one taking an IItemSet and one taking a ValidationMode. Two full definitions of one type clash. Rather than deleting one set and moving every member by hand, I mark every declaration partial so the compiler merges them. The constructor overloads must not collide: the private parameterless ItemValidateEventArgs here and the ValidationMode one elsewhere have different signatures.

Partial parts must agree on the base class. Here ItemSetListEventArgs derives from ItemEventArgs, so the other declaration can't keep EventArgs as its base; it can drop its base list. ValueChangedEventArgs gets the same partial treatment in both of its files. Its shared Empty instance should probably use the (old, new) constructor, since there seems to be no parameterless one any more. I'll confirm the build passes and that tests can use constructors from either part.